The exchange-action code still refers to status, direction and cancellation-state enum members by their old Cyrillic names. These enum members now have English names, and new tests are written against them. The action that handles an incoming answer to a rejection's grounds should use the English members, with no change in behaviour. This keeps it compiling and consistent with the sibling actions.

This action builds the main document and marks `_targetTransaction` as received and incoming. In `ModifyExchange`-style code it filters `RelatedTransactions` for `ОтветНаОстованиеОтвержения` transactions still waiting to be sent and drops them. It then sets the matched cancelling document's `CancellationState` to cancelled. Each of these steps uses old member names: `TransactionStatus.Получена`, `ОжиданиеОтправки`, `TransactionDirection.Входящая` and `CancellationState.Аннулирован`. The enums now use `Delivered`, `Awaiting`, `In` and `Cancelled`, so the code has to follow. The neighbouring rejection and clarification-request actions get the same treatment.

I am doing a straight one-for-one rename, with no aliases and no change in logic. `TransactionType` members such as `ОтветНаОстованиеОтвержения` stay as they are, because that enum is evidently not being renamed in this pass. The one point to check is that each mapping keeps its meaning: "Получена" maps to Delivered and "Аннулирован" maps to Cancelled, not Rejected. Other callers of these enums, and any persisted or serialized values, still need a look to confirm the underlying numeric values are unchanged. Tests should pin down that the transaction ends up Delivered/In, that only Awaiting answer transactions are removed, and that the document ends up Cancelled.